This test class carries its own private copies of two helpers: one that inserts a database row from an anonymous object, and one that builds a temporary site root from the shipped content folder. The same logic already exists in the WebElementsTests class. Two copies can drift apart, and a fix made in one place is missed in the other. The class should use the shared helpers so there is one implementation, and its tests should behave as they do now.

The class defines a private Insert(table, row). It turns an anonymous object's properties into name/value pairs, converts any 36-character string that parses as a Guid into a Guid, and calls Db.Insert. It also defines MapPath(). That walks up from the base directory until it finds 003_elements/content, then copies every file into a fresh temp folder named with a "webelementsa_" prefix under a "content" subfolder. WebElementsTests probably has helpers with the same names and signatures. I still need to confirm they are accessible from here (not private) and behave the same way, including the Guid conversion and the content-folder layout. Otherwise the fragment tests could quietly change.

The simplest approach is to delete the local copies and import the static members of Tests.WebElementsTests with a `using static` directive. The call sites can then stay as they are, without qualifying each one. Moving everything into a new shared helper class would also work, but it would touch more than needed. ClientFolder is specific to this class and stays here. One thing to watch is name clashes: if WebElementsTests exposes other static members with the same names as ones left in this class, the local ones take precedence, which is fine. No new test is needed. The existing fragment tests should still pass, which shows the shared Insert and MapPath give the same results.